In the first-person rounds the coin count always reads zero, even when the profile page shows a balance. Weapon levels also read zero and never keep an upgrade. Coins should match everywhere, weapons should start at level 1, and upgrades should survive restarts.

Right now UserDataKit is empty stubs. GetCoins and GetWeaponLevel both return 0, and SetWeaponLevel does nothing. Any upgrade screen that reads these sees no money and a level-0 weapon, and nothing it writes is saved. GrowthManagerKit already keeps the coins, and it saves its state in PlayerPrefs. So I'd rather have GetCoins forward to GrowthManagerKit.GetCoins than start a second balance. Two counters would drift apart, and labels would show different numbers. Spending coins on upgrades probably has to go through GrowthManagerKit too; I still need to check the callers.

Weapon levels get their own PlayerPrefs entry per Weapon_Type, with a key built from the enum name and a default of 1, so every weapon starts at level 1. The intended range is 1 to 3. SetWeaponLevel doesn't clamp, so callers have to stay in that range. A test should check that a fresh profile gives level 1 and that a set level reads back. It should also check that adding coins through GrowthManagerKit changes UserDataKit.GetCoins.